Several test classes each carry their own copy of the frame-stepping helper, and the weapon tests reach into another class to build views and count commands. I want these helpers defined once and callable by bare name from any test class. Then copies can't drift apart, and new tests get them for free.

This test base class has a protected static Play(frames) that steps Engine.Step(1f / 30f) in a loop. TutorialTests has an identical private copy, and the Gear class in the weapon tests has a third, public one plus View<T> and Count. The weapon tests call them as Gear.Play, Gear.View and Gear.Count. Three copies of the same loop will drift. The views and counting helpers sit oddly on a class that exists to expose contexts and resource amounts.

I'm putting the helpers in one static class next to the shared fixtures and bringing it in with a using static in each test file. Subclasses of this base then still call Play unqualified. Making the base class the single home would not reach TutorialTests or Gear without inheritance, so a standalone static class fits better. Count must use UnityContexts.SharedInstance directly instead of Gear.Contexts. View gains an optional setter that runs before SetActive(true), so fields can be in place before the view enables. Callers passing nothing behave as before. The existing tests, which still call Play unqualified, should show the step rate and behaviour are unchanged.